The quotation serial-number form picks between the two database connections by checking the POS switch setting. The data it writes, quotation serials and sale-serial deletions, should follow the Control switch setting instead, like the other data-writing forms, so all of them reach the same database.

Right now, in frm_New_Quotation_prd_SN, two places choose a connection. One deletes from tb_Sale_Prd_SN and the other inserts into tb_Quotation_Prd_SN. Both check whether My.Settings.Swicht_ConnectionString_POS is empty. If it is empty they use Cn, otherwise Cn2. That ties these writes to the POS switch. The same empty-or-not choice appears in many other forms, for example customer credit updates, product serial status, units and program settings. All of those should key off Swicht_ConnectionString_Control. If they read different settings, a setup that flips only one switch would send quotation serials to one database and related rows to another.

The smallest fix is to keep the existing If/Else pattern and change only which setting it reads. Some forms have a GetActiveConnection-style helper, but folding this form into a shared helper is a bigger refactor, so I'll keep it separate. The empty-string rule stays as it is: empty means Cn, anything else means Cn2. The report forms use the same pattern with Cn_Report and Cn_Report2, so they need the same change. I still need to search the project for any remaining Swicht_ConnectionString_POS checks and confirm the Control setting exists in the settings file. A test should set Control non-empty and POS empty, then confirm the insert and the delete both go through Cn2.